The notification code reads and writes run type, run status, entity status and to-be-done handling mode through several different, overlapping enums. Some come from a shared constants class and some are nested in entity classes, and some names are unclear. Since the stored values are plain integers, two places can read the same field through enums that may not agree, so runs could be created in one state and looked for in another. I want all notification run and set logic, and the related status filters in the fetchers, to use one consistent set of enums.

Right now the creation path for a NotificationRun decides the type from the set. If `belongsToSet.Runs.Count == 1` the run gets `NotificationRunType.OneTimeScripted`, otherwise `Reminder`. The run status is set to `NotificationRunStatus.New` and the entity status to `NotificationRun.EntityStatus.New`. The copy-from-source path also sets the entity status to `New`. The method that finds runs waiting for processing filters on entity status `New` and run status `Planned`. The two places that apply a to-be-done date per plan item compare `TBDHandlingMode` against `NotificationSet.ToBeDoneMode.Renew` and `KeepIfAvailable`. The appointment path returns early unless the run type is `OneTimeScripted`.

The trouble is that these are stored integers, and different code reads them through different enums. The processor decides `SetTBDDate` with `SkillConConstants.TBDHandlingMode`. This file uses `NotificationSet.ToBeDoneMode`. Both read the same `TBDHandlingMode` column. Unless their numeric values happen to line up, one side probably misreads what the other wrote. The same goes for run type and run status: the processor marks a finished run with `SkillConConstants.NotificationRunStatus.Processed` and checks `SkillConConstants.NotificationRunType.Reminder`, while this file uses its own names. The fetchers are worse. They filter on `StatusType.Draft`, `EmployeeStatus.odchazejici`, `RecordStatus.Active`, `DomainModelStatus.Active` and `AppointmentStatusCodesEnum.Closed`. The intent of each filter is hard to read from those names, and it is unclear whether they all map to the value actually used for active records.

I'll move everything onto one vocabulary. That means `NotificationRunType` with `InitialNotification` and `Reminder`, `NotificationRunStatus` with `InProgress`, `Queued` and `Executed`, `NotificationTBDHandlingMode` with `AlwaysOverride` and `UpdateUndefinedOnly`, `NotificationRunLogEntryTransmissionState.SuccessfulSent`, and `BaseEntity.EntityStatus.Active` for the entity status. I could instead keep the nested `NotificationSet.ToBeDoneMode` and bring the other files in line with it. But the nested enum ties a shared column to one entity, and its names (`Renew`, `KeepIfAvailable`) describe the behaviour less clearly than "always override" and "update undefined only". A single top-level enum per concept lets every reader of the column agree by construction.

The logic itself must not move. The first-run-versus-reminder ternary keeps its `Count == 1` test. The TBD condition keeps its shape: the override mode writes unconditionally, and the other mode writes only when `IsEmptyDate(planItem.ToBeDoneDate)`. The later branch still reads `ToBeDoneDate.Value` unchecked. That relies on the processor's `SetTBDDate` being true only with a non-empty set date, and the processor keeps that check. New runs become entity status `Active` instead of `New`, and the waiting query now looks for `Active` with `Queued`. I should confirm that whatever schedules a run sets `Queued`, and that creation does not leave runs `InProgress` where nothing will pick them up. The nearby comments still use the old names (`OneTimeScripted`, `New`/`Planned`, `Renew`/`KeepIfAvailable`) and need a look afterwards.

Beyond this file, the processor's TBD check, reminder validation, final `Executed` status and log-entry success check change as well. So do the fetcher filters, the email address type lookup and the appointment filter, all now on `BaseEntity.EntityStatus.Active`. Any other code, stored data or reports that rely on the old integer meanings probably needs checking too, since a different underlying number silently changes what is matched.

Tests should pin down several things. A run created in a set with exactly one run is `InitialNotification`; otherwise it is `Reminder`. Created and copied runs carry `Active`. The waiting query returns only `Active` runs that are `Queued`. `AlwaysOverride` replaces an existing to-be-done date, while `UpdateUndefinedOnly` fills only empty ones. Appointments come back only for `InitialNotification` runs whose set has `DisplayInPortal`. A reminder without `ListIndiviualDueTrainingOnly` still throws the validation error.